In PlayercarRun, the gold pickup and the collision effect spawn their effects with casts that are never needed, such as `effect [1] as GameObject` passed straight into Instantiate. Tidy these calls so they read plainly, without changing which effects appear or where.

When the car touches a "gold" object, or takes a collision hit, PlayercarRun spawns an effect from the `effect` array. For the pickup it uses `effect [1]` at the other object's position with `Quaternion.identity`. For the hit it uses `effect [7]` at the car's position with the prefab's own rotation. Each spawned effect is then parented to the car. Both calls apply `as GameObject` to the array element before handing it to Instantiate. The `effect [7].transform.rotation` argument already uses the element as a GameObject, so `effect` is probably declared as a GameObject array, which makes the inner conversion dead weight. I drop only that inner `as GameObject`. The outer `(GameObject)` cast on Instantiate's result stays, because that is what lets the result be assigned to a GameObject variable.

I leave position, rotation, parenting, the sound and the Destroy untouched. The same noise-removal cleanup runs across the related scripts, for example redundant casts on FindGameObjectsWithTag and extra parentheses, so this file just follows along. No new behaviour is expected. A quick play test should confirm that both effects still appear at the same spot and stay attached to the car.